Deleting an attached file from a document record immediately removes the file from the scan-copy folder. This happens even though the record's deletion is only pending. If the user then cancels or doesn't save, the record survives but its file is gone. The file should only go away together with a saved deletion.

Today the ACTION_DELETE branch of LinkLabelClick_Handle calls GlobalFunc.deleteFiles on GetPath_ScanCopy() with the file mask, then calls row.Delete() and resets the link label. Only row.Delete() is a pending change in the DataSet. The deleteFiles call acts on disk at once and cannot be undone. A form that closes without saving, or that rejects changes, therefore leaves an OR_DOCUMENT_DOC row whose file no longer exists. The fix is to stop touching the disk here and let the row deletion stay a plain DataSet change.

One could instead delete the file on save, or move it somewhere temporary. Dropping the call is the simplest correct behaviour. If the deletion is saved, the file just becomes an orphan in the folder. A comment should say that. Whether the save path or some cleanup removes such orphans still needs a look. The doc comment should say that "delete" removes the record, and that isReadOnly still allows only opening. A test should check that deleting and then not saving keeps the file on disk and restores the record.